Several UI tests repeat the same lines. Each one finds a captioned button ("Resend", "Save", "Submit") in a form's button panel and posts a click on it so the click's dialogs don't block the test. Move this into one shared place so the tests stay short and consistent.

In StatsAndResendTests, once the sent item is selected in the ListView, the test searches every Panel directly on the form for the Button whose Text is "Resend". It then calls F.BeginInvoke on PerformClick rather than clicking directly. Posting the click matters: whatever dialog the click opens is handled later on the message loop, so the form-watching handler isn't stuck inside it. SubmissionTests has the same two lines for "Save" and "Submit". Each copy could drift, for example one calling PerformClick synchronously by mistake.

I'll add a PostClick(F, Caption) routine to the Program module next to the other test helpers, with a comment saying why the click is posted, and call it from all three places. The lookup stays First, so a missing caption still throws. Behaviour doesn't change, so the existing Resend, Save and Submit tests are the check that it all still passes.